In the service-report save flow of this view model, the loop over available operations and the boiler-history block use throwaway names: `dt` for each operation, `ps` for the list of history parameters to read, and `params1` for the snapshot that comes back. Whoever reads this code has to reconstruct what each variable holds before they can reason about the runtime and boiler-history paths. The names should say what the values are, matching the clean-up being done across the related services and view models. Behaviour must not change at all.

The method walks `operations`. When an item's `OperationType` is `Runtime`, it loads the operation with its children, adds the first section to `sections`, and adds the operation to `operationsList`. When the type is `CustomizeComBoxBoilerHistory` and `boilerHistorySection` is still null, it loads the operation and resolves the boiler-history section from the first section's id. Later, it builds a `List<ProductParameter>`. To do that, it deserializes each action's `Data` into `ActionInputParameterCellModel.InputData` and looks up the parameter by `ParameterId`. If cancellation has not been requested, it passes that list to `_parametersSnapshotService.TakeParametersSnapshot` and maps the result into `ServiceReportBoilerHistoryParameter` objects. The logic is fine. The problem is that `dt`, `ps` and `params1` say nothing about their contents, and `params1` looks like one of a numbered series that does not exist.

I'm choosing names that describe each value's role in this method. The loop variable becomes `availableOperation`, which keeps it apart from the loaded `op` in the same block. The parameter list becomes `historyParametersToRead`, since it is the input to a read. The result becomes `boilerHistorySnapshot`, which matches the service it comes from. I thought about calling the loop variable `operation`, but that sits too close to `op` and `operationsList` and would blur which one is the loaded entity. I'm keeping the rename local and leaving `op` and `actionParam` alone. Those names are readable enough, and touching them would grow the change with no gain. The same clean-up runs through the sibling services and view models, for example `read1` becoming `readParameters` and `recipe` becoming `operations`. So this file follows one convention rather than inventing its own.

There are no edge cases in the usual sense, because this is a pure rename inside one method. I still need to check that every use of the old names is updated. In particular, `dt.Id` appears in both branches and `params1` is used in the `Select` that follows. I also need to check that none of the new names shadows a field or another local in the enclosing scope, since C# rejects a local that conflicts with an outer one in the same method. The compiler will catch any reference I miss.

No new test is needed, since there is no behaviour change. The existing flow should still be exercised: a runtime operation adds its first section to `sections`, and only the first boiler-history operation sets the section. A test around the snapshot mapping would pin down that the history parameters read are the ones named by the section's actions, in action order, so a later slip in the rename area would surface.